Our ECDsa subclass claims to export explicit curve parameters, but it just returns whatever the normal export gives. It also carries its own hashing helpers that duplicate framework behaviour and buffer whole streams in memory. The class should only claim what it actually supports.

Today `EcDsa` overrides `ExportExplicitParameters` by forwarding straight to `ExportParameters`. Judging from `Alan(p.Curve)` in import, that probably produces a named-curve description rather than an explicit prime/A/B/G/order curve. A caller asking for explicit parameters therefore gets data that does not meet that method's contract. The class also overrides both protected `HashData` overloads. The byte overload wraps `IncrementalHash`. The stream overload copies the entire input into a `MemoryStream` before hashing, so large inputs are fully buffered.

I am dropping all three overrides rather than writing a real explicit export. Building explicit curve data from the BouncyCastle domain parameters is more than the class needs. Falling back to the base `ECDsa` behaviour is more honest, and I expect that behaviour to be either a proper implementation or a clear not-supported error. I still need to confirm which one the targeted framework gives. The base `HashData` should probably give the same digests for `SignData` and `VerifyData`, with streaming input instead of buffering. Tests should pin two things. First, sign and verify round-trips through `SignData`/`VerifyData`, for both byte-array and stream input, still interoperate with the previous signatures. Second, `ExportExplicitParameters` no longer returns named-curve parameters silently.